The example harness runs a weapon sequence and prints each character's health. It cannot show the new control effects at work. Slows, sleep and haste change how fast characters animate and move, and today the report says nothing about that, so checking them by hand means guessing from health numbers. The harness also has no way to run with the dual-wield mod present. It cannot tell us which of the mod's default weapons that mod treats as dual-wieldable. The report should show any non-normal animation or movement speed, and a switch should let the run include dual-wield so that we can see how the two interact.

Right now `Main` takes a config folder and an optional weapon prefab. It starts the host with `Host.Start(Path.GetFullPath(args[0]))` and lists the AAE_ effect definitions. If a weapon was given it runs `Sequence`. `Report` prints each other character's name, health and dead flag. For the player it prints hp, eitr, loaded state, chariot round readiness and arrow count. None of this captures speed, and speed is exactly what the Ruler slow, Deep Sleep and Overdrive/haste effects change. The companion tests check `m_animator.speed` and `GetRunSpeedFactor()` directly, but a person watching the example has no view of these values.

For dual wield, I will accept a `--dual-wield` flag anywhere in the arguments. I'll remove it from the array before the positional checks, so `args[0]` and `args[1]` keep meaning what they meant, and I'll add it to the usage text. The flag goes to `Host.Start` as `dualWield:`. That signature change lives in the host and still needs to be made there. After startup I'll print whether DualWieldCore is loaded or absent. I'll also list which weapons from `AscendantEnchantments.Settings.Defaults().Effects` pass `DualWieldCore.Equipment.SupportedWeapon`, resolving each one through `ObjectDB.instance.GetItemPrefab(w)` and its `ItemDrop` data. If none pass, the line shows "none" by way of `DefaultIfEmpty`. That query references DualWieldCore types even when the flag is off, so the assembly probably has to be loadable either way. I need to check that, and check that every default weapon name resolves in ObjectDB. A missing prefab would throw here.

Animator speed is the hard part. A character's speed after a step is not enough, because a haste burst or an attack slow can come and go inside the 1.5 s wait. Reading only at report time would miss it. So I'll attach a small MonoBehaviour, `Speeds`, to every character in `Sequence`, including the player. In `FixedUpdate` it tracks the minimum and maximum `Animator.speed`. Report then reads the range and resets it to 1, so each line covers just its own step. I chose FixedUpdate over Update because the host probably steps physics, and Update may not tick in a headless run. I still need to confirm that. I also considered patching the effects to log themselves. That would need an observation point inside every effect, and it would miss speed changes from anything else.

Movement is different. `GetRunSpeedFactor()` is a state the effects expose, so reading it once at report time is enough. I print it only when it isn't 1, and the animation range only when either end moved off 1. That keeps normal lines unchanged apart from the extra hook.

There are edge cases. Dead characters get an empty suffix, because their animator speed and factors mean nothing and would clutter the line. Each component starts at min = max = 1, so an animator that never changes prints nothing. `Seen` calls `GetComponent<Speeds>()` without a null check, so every character passed to Report must have been given the component, and `Sequence` does that before the first report. The Animator is fetched on the character's own GameObject. If an enemy prefab keeps its animator on a child, that would throw. I should check with Greydwarf, Troll and the ally spawn, and if needed switch to the character's own animator reference.

A test for this change should check two things. Running with and without `--dual-wield` must leave the config folder and weapon arguments parsed the same. The report should show a reduced animation range and movement factor for a foe hit by the Ruler slow, at about 0.4 going by the control tests, and then show nothing once the slow has ended. The haste case should show the player's animation range go above 1.